The test class for the PLU screen repeats the same database plumbing over and over. Writing a table, reading the PLU names, and reading the nutrition facts each open a CDBManager connection, check the result of OpenDB, run one command and close the connection. All of that is copied inline, and one test does it twice with its own variable names. This makes the tests harder to read and easy to get wrong when the connection setup changes. I want one place in the tests that does each kind of database access, used by every test that needs it. Test behaviour must not change.

Right now the row-seeding helper near the top of the test class builds a TbPlu DataTable. It then opens a CDBManager against the main database using AppDatabase's connection type, database type and connect info, asserts that OpenDB returns 1, calls ExcuteCmd with the hard-coded table name "TbPlu", and closes the connection. ReadPluNames repeats that open-and-assert block, calls SelectCmd on "TbPlu", and turns the rows into a dictionary keyed by PluNo. Further down, a test that checks nutrition facts does the same thing two more times: once inside its nutrition lambda, using SelectCmdByQuery with an ORDER BY, and once with a separate "writer" manager and an nWriteID variable to seed TbDtNutriFact.

There is no bug here, only duplication. The four copies of the OpenDB call and its assertion can drift apart. The second copy in the nutrition test even names its variables differently for no reason.

I'll split out two private static helpers. Write(DataTable) opens the database, calls ExcuteCmd using dt.TableName, and closes it. Read(string query) opens the database, calls SelectCmdByQuery, closes it, and returns the table. Using dt.TableName rather than passing a name in works because both callers already give their tables a name: TbDtNutriFact is set in the constructor. I still need to check that the seeding helper creates its table as new DataTable("TbPlu"). If it uses an unnamed table, ExcuteCmd would get an empty name. I considered a write helper that takes the name as an argument, but the name already lives on the DataTable, and passing it twice invites mismatches.

For reading, I'm choosing a query-based helper over a table-name one. The nutrition check needs ORDER BY PluNo, and SelectCmd on a table name can't express that. ReadPluNames then calls Read("SELECT * FROM TbPlu"). Its result is a dictionary, so row order doesn't matter there. The one thing to confirm is that SelectCmdByQuery fills in the same column names and types as SelectCmd did. The dictionary code uses Convert.ToInt32 and Convert.ToDouble, so small type differences should be absorbed either way.

The assertions stay inside the helpers. A failed OpenDB, write or select still fails the test at the same step, though the stack trace will point into the helper. The connection is still closed only on the success path, as before: if an assertion throws, CloseDB is skipped. I'm keeping that as it is rather than widening the refactor. The nutrition lambda collapses to a single expression over Read's rows and keeps the same DeptNo-PluNo:Calories format joined with commas.

Nothing outside this file needs to change. Existing tests are the check: the PLU name tests and the nutrition import test should pass unchanged. That confirms both the seeded TbPlu and TbDtNutriFact rows land and are read back identically, including the 1-200 fact that the workbook lacks.